Every generated operation-input definition casts its null last argument to List<String> when it builds a StructType. That ties each call to one concrete list type. The definitions should pass a plain null instead, so they stay readable and don't depend on that parameter's exact declared type.

Each get_Input and updateInput lazy builds a StructType named "operation-input", bound to StructValue, with null validators and false. It ends with (List<String>)null. The same pattern appears across many binding files, with String and string spelled both ways. The cast adds nothing at runtime because the value is null either way. But it couples every call site to List<String>. If the constructor's last parameter ever takes a different collection type, each of these lines would need editing. Dropping the cast is the smallest change that removes that coupling. Adding a new overload would be the alternative, and it would leave the noise in place.

The edge case is overload resolution. A bare null is only unambiguous if no other StructType constructor with the same arity differs only in that last parameter's type. I still need to check the constructor set before applying this across all files. The check that matters is that every affected file builds. I'd also have a test confirm that the constructed operation-input types keep the same name, fields and binding class.